The selection overlay's constructor passes a bare number cast to LTIOverlayMask, so nobody can tell which mouse and redraw events it subscribes to. Readers should be able to see the subscribed events directly, and the overlay should behave exactly as it does now.

Right now SelectionOverlay hands (LTIOverlayMask)263 to its base constructor. That works, but it hides intent. Anyone debugging why the overlay does or does not get an event has to decode the bits by hand against the enum. From how the overlay is used, it probably needs left-button down and up, mouse drag, and redraw notification. So I'll spell the mask out as LTI_OVERLAY_HANDLES_LEFTMOUSEBUTTONDOWN, LTI_OVERLAY_HANDLES_LEFTMOUSEBUTTONUP, LTI_OVERLAY_HANDLES_MOUSEDRAG and LTI_OVERLAY_WANTS_REDRAW_NOTIFICATION, combined with bitwise OR. Keeping the number and adding a comment would be weaker, because a comment can drift away from the value it describes.

The main risk is changing behavior by accident. I still need to check the LTIOverlayMask definition to confirm that these four flags OR together to exactly 263. If the enum is a plain C# enum without the [Flags] attribute, the OR still compiles in C#, so the only thing to confirm is the value. A small test should pin it down: it should assert that the overlay's mask equals 263, or at least that each of the four flags is set and no other bits are. Other overlays may pass similar raw casts, and those are probably worth cleaning up the same way.